Every control theme in ThemeIndex, including the Toast and ToastHost themes, is built eagerly when the theme's style set is constructed, even when an application never shows a toast. Startup pays for building every theme up front. Themes should instead be created only when a control first looks up its theme in Resources. Toast and ToastHost should keep serving as the default themes for their control types, and should look and behave exactly as they do now.

Right now the ThemeIndex constructor in this file builds the whole Toast ControlTheme and the ToastHost ControlTheme and assigns them to Resources under typeof(Toast) and typeof(ToastHost). The other ThemeIndex part has constructors that hand off to AvaloniaXamlLoader.Load. That constructor work is what makes the themes eager. I'm taking that constructor away. Each theme becomes a private static method shaped like a deferred-resource factory: it takes an IServiceProvider? and returns the ControlTheme. A shared builder file declares the other themes' builders, one per key, and says CreateResources registers them and that Resources calls them with a null provider. The Toast and ToastHost builders ignore the provider, so a null provider is fine for them.

The setters and the FuncControlTemplate that returns an ItemsPresenter stay as they are. Only the point where the theme gets built changes. The #region now wraps the two methods rather than sitting inside a constructor. I'll also rewrite the doc comment so it says the theme is built on first lookup. I still need to check that CreateResources registers both builders under the type keys typeof(Toast) and typeof(ToastHost), so implicit theme lookup keeps working. A test should resolve Resources[typeof(Toast)] and confirm it gives a ControlTheme targeting Toast. It should also confirm that a ToastHost with no explicit theme still gets a template whose only content is an ItemsPresenter.